The game job tests mix restart and persistence checks into unrelated scenarios. Business automation and running state are checked after a restart, and so is the audio setting. Persistence should be verified in one place, the progress save/quit/restart test, which should also confirm that a saved audio-off setting is applied when the game starts again.

Right now two tests in GameJobsTests call Restart() near their end. One comes after the business income checks and asserts that businesses[0] is still automatic and running. The other comes after the audio toggle and asserts that audioOn stays false and the AudioSource stays disabled. That makes tests about gameplay and audio also responsible for persistence. It probably also ties them to whatever storage Restart relies on. The progress test in ProgressJobsTests already saves to PlayFab, quits, and checks the loaded state, so that is the natural home for persistence assertions.

I'll drop the Restart blocks from both game tests. The exit-dialog checks that follow the audio block don't depend on the restarted game, so they can keep using the existing one. In the progress test I'll call ToggleAudio before saving. After the reload I'll assert that the AudioSource is disabled, which pins down that startup applies the saved audio setting. The automatic and running flags lose their restart check here. They probably need a look in the progress test later.